A map whose projection value is 0 does not place positions the way a linearly projected map does. Since 0 is probably what an unset or older map carries, such maps should turn geographic positions into image points exactly like projection 1, the linear one.

The package test opens a map and checks that with the linear projection the position at 9.5, 20.5 lands on the point 10, 5 to six places. The conversion in ToPoint apparently branches on m_projection and gives 1 the linear mapping. A 0, which is likely the default in maps saved without a projection, probably falls into no branch or a wrong one, so points come out unmapped or misplaced. I want 0 handled as an alias for 1 where the projection is chosen, not as a separate copy of the linear formula, so the two cannot drift apart. Other projection values should keep their current behaviour, and the place that reads the projection back still needs a look in case it also rejects 0.

The test should pin this down on the same map. Right after the projection 1 check, it sets m_projection to 0, converts the same position again and expects the same 10, 5 to six places. The bounding box check that follows uses the separate "north" map, so changing the projection here does not disturb it.